After a condition tree node is removed from a collection, the remaining nodes keep their old Order values, which leaves gaps. Order should always match each node's position, so that moving a node up or down and the sorted view stay correct after deletions.

ReorderNоdes rewrites each node's Order to its index. The collection already calls it after every insert or move. RemoveItem does not: it clears the node's ParentNode and then calls base.RemoveItem. That leaves gaps in the Order values. The doc comment says MoveUp and MoveDown pass Order values to Move as if they were indexes, and the sorted view reads Order. So after a removal, a node's Order can point past its real position. That can move the wrong node, or probably throw when the Order is beyond the last index. The method name contains an unusual character, so I call it exactly as declared.

I could make MoveUp and MoveDown look up the real index instead. But the sorted view also depends on Order, and the class already treats "Order equals index" as its invariant. Calling ReorderNоdes at the end of RemoveItem, after base.RemoveItem, keeps that invariant in one place. I also update the comment that says removal skips it. Removing the last item is fine, since the list is then empty. A test should remove a middle node, check that the remaining Order values are 0..n-1 in sequence, and then check that MoveUp on the last node swaps the correct pair.